Opening the level editor wipes data instead of just showing it. A level that has a music track loses it and falls back to "Random". The current block type's power-up and the selected cell's special power-up are reset to the first entry. Each combo box should start on the value already stored, so a loaded level keeps its settings. Separately, the Help menu builds the help file path with a hard-coded backslash, and it should find the file the same way on every platform.

The setup code sets `SelectedIndex = 0` on each of these combo boxes, the music box right after adding "Random" and before the other tracks. The comments I am writing record that a selection writes back into the model. `comboBoxMusic` writes into `level.Musicname`, `comboBoxPowerUp` into the current block type, and `comboBoxBlockPowerup` into the selected cell's `SpecialPowerUp`. For music, index 0 is selected before the `level.Musicname.Equals("")` check, so that check probably always sees an empty name and the real track is gone. The two power-up boxes have the same problem: index 0 is written over whatever was stored.

I could suppress the change handlers during setup, but that needs a flag and checks in several handlers. It is simpler to select the value the model already holds, so the write-back stores the same value again. For music, I select by name when `Musicname` is non-empty and select "Random" only otherwise. For the power-ups, I use `Globals.BlockTypes[currentBlockType].PowerUp` and `level[selectedBlock_X, selectedBlock_Y].SpecialPowerUp` directly as the index. That works because the items come straight from `Powerups.PowerupNames`, so a stored value maps to its own index. One edge case needs a look: a music name that is not in the list leaves `SelectedItem` unset, and the stored name stays as it is. A stored power-up outside the list's range would throw.

For Help, `Path.Combine` replaces the manual backslash join of `Application.StartupPath` and `Help.helpFilename`.

A test should paint a level in the editor. It should set a block type's power-up, a cell's special power-up, the skin, the music and the finish points, then save, start a new level and reopen the file. It should check that every value survives, and that a right-clicked cell still shows power-up index 0.